The lighting and small scene effects have no tests guarding their behaviour. These are the directional light reacting to the "time is low" and "time is zero" messages, the global light flash, the fade-in/fade-out test object and the ninja that plays an animation clip on request. Any of them could stop responding to its message, or pulse at the wrong strength, without anyone noticing. I want each effect checked in the test host: it fires on its message, reaches sensible intensities and timings, and logs no errors.

The effects suite already checks other played-round behaviour through the host and asserts on Host.Log and Host.Errors, so these effects belong there too. The directional light carries PingPongDirectionalColor and GlobalLightKaboom. The "TimeIsLow" and "TimeIsZero" messages probably drive a ping-pong on light intensity, and GlobalLightKaboom.Kaboom is a static call that bumps intensity. FadeToTest probably ramps a renderer's alpha up and back down. The ninja component answers "PlayAnimationClip". I still need to read each of these to confirm the numbers I assert.

Sampling intensity at a single frame would be brittle for a pulse. So I run a fixed number of frames, track the peak, and assert it falls in a band. The low-time pulse should stay faint, roughly 0.35 to 0.41. After "TimeIsZero" the light should first settle to exactly zero within 0.9 seconds and then pulse much brighter, around 1.2 to 1.31. The flash is additive, so I compare against the intensity just before the call, plus 20, with a tolerance instead of a fixed value. For the fader, near-opaque after one second and near-transparent after the next covers both directions.

This relies on the host supporting Light intensity, renderer material colour and an Animation that records played clips. If any of those stubs is missing or records nothing, the host probably needs extending alongside the test. The test must also end with Host.Errors empty, so a message with no receiver or an exception in an update shows up.